The default digit count for generated codes is hard-coded as a literal 4 in several services: customer types, product categories and role definitions. The role definition service passes it as (short)4. If the default ever changes, every copy has to be found and edited, and the copies could drift apart. The default should come from one shared place.

In MusteriTuruService, the save path normalises the code prefix and separator to null or a trimmed value. It then calls KodUretici.BasamagiDuzelt(dto.KodBasamak, 4), so 4 is the fallback digit count. UrunKategoriService and RolTanimiService make the same call with the same literal, and the role version casts it to short. The comments already talk about "4 as the default" as one concept, yet nothing ties the three call sites together. I will add a constant, VarsayilanBasamak, in a KodSablonuSabitleri class under Application.Constants and pass it at all three sites. This needs a new using in MusteriTuruService and UrunKategoriService.

The RolTanimiService comment says seeded roles use 3. That is a separate seeding value, so I am leaving it alone. The constant's type probably needs to match BasamagiDuzelt's parameter, which is short judging by the cast, or at least convert implicitly to it. Behaviour should not change. A test should check that a missing or invalid KodBasamak still comes out as 4 in each of the three services.